When a client has more than one call to the service in flight, replies can be decrypted with the wrong keys. The message inspector keeps only the keys of the last request it encrypted. If a second request goes out before the first reply arrives, the first reply's Metadata header is decrypted with the second request's keys. An inspector that has not yet sent an encrypted request is in a similar position: it has no keys to use on a reply. Each reply should be decrypted with the keys of the request it answers, and a reply with no such keys should pass through unchanged.

Right now the inspector stores one `EncryptKeys` value in an instance field. `BeforeSendRequest` sets it, and `AfterReceiveReply` reads it to decrypt the Metadata header. That ties every reply to whichever request was sent most recently, not to its own. The first reply of two overlapping calls therefore meets the second call's keys. On a fresh instance the field is still empty when a reply arrives, and decryption probably fails on the null keys.

WCF already gives a way to carry per-call state. Whatever `BeforeSendRequest` returns comes back as `correlationState` in `AfterReceiveReply` for that same call. So I will drop the field, return the keys from `BeforeSendRequest`, and cast `correlationState` to `EncryptKeys` on the way back. When the cast gives null, as for an excluded or unencrypted request, the reply is returned as it is. I will also move the deletion of the temporary request file, named by `RequestClientID`, ahead of the Encrypted and Metadata checks. It then still runs when the reply is not decrypted, keeping its bare-file-name guard. The header encryption helpers should probably use UTF-8 on both sides instead of `Encoding.Default`, so that a non-ASCII value such as "Parámetros" or a file name round-trips the same way everywhere. The class summary needs to describe the new source of the keys.

The test should build two Subir requests with different `Nombre` values and pass both through one inspector before either is sent. It then sends the first over a raw request channel to the fixture's address and decrypts that reply with the first call's returned state. The `Resultado` header must end with "Nombre=uno.bin". The second reply goes through a new inspector with null state, and its Metadata header must still be present. Afterwards the test clears the files the service saved in the fixture folder.